A few names in the REST client code say the wrong thing and make it hard to follow. In the auth-code check, the variable holding the request body is called a "responce", and the parsed server reply is just `obj`. The address-by-appointment lookup takes a parameter named `attendeeId`, even though it is sent as the appointment V2 id, and its doc comment has to explain the mismatch. Rename these so each name matches what the value is. Nothing should behave differently: the request bodies, the validation and the stored settings stay exactly as they are.

In the auth-code check, I build a `BodyCheckAuthUserCode` with the e-mail auth key and the typed code, and I store it in a local called `responceCheckAuthUserCode`. That local is then serialized into the request JSON. Further down, the reply is deserialized into a local named `obj` of type `ResponceCheckAuthUserCode`. That local is checked for a null object, a null or blank `uuid`, and a `labelId` of 0, and its values are then written to `defaultLabelId` and `defaultTokenUUID`. So the outgoing body carries a "response" name, and the real response has no meaningful name at all. Anyone reading this can easily mix up the two.

I'll call the request object `bodyCheckAuthUserCode`, which fits both its type and the `bodyGetOutlookPluginAddressByAppointmentV2Id` style used elsewhere in this class. I'll call the parsed reply `responseCheckAuthUserCode`. The long null/uuid/labelId condition keeps the same clauses in the same order, and the settings writes still happen only after it passes. Only the identifier changes.

In `GetOutlookPluginAddressByAppointmentV2Id`, the `attendeeId` string is assigned straight to `appointmentV2Id` in the body, and the summary says so out loud. Renaming the parameter to `appointmentV2Id` removes the need for that sentence. I'll reword the summary to say the lookup goes by appointmentV2Id and keep the note about the DPA quality rule. The initializer line then reads `appointmentV2Id = appointmentV2Id`. In a C# object initializer, the left side binds to the member of `BodyGetOutlookPluginAddressByAppointmentV2Id` and the right side to the parameter, so it compiles and means the same thing. The serialized property name comes from the class member, so the JSON does not change.

I'm deliberately leaving the type names alone, including the misspelled `ResponceCheckAuthUserCode`. Renaming a type reaches into other files and into its declaration. The deserializer matches on property names, not the type name, so the rename gains nothing at runtime and widens the change. The new local `responseCheckAuthUserCode` differs from that type only in spelling and case, so the two do not collide. The same kind of cleanup is happening in the callers and forms at the same time: `TOKEN_UUID_IS_VALID` becomes `errorInRest`, `resp` becomes `restPost`, `Button1_Click` becomes `ButtonClose_Click`, and so on. That keeps the naming consistent with the `errorInRest` parameter these methods already have.

One risk is callers that pass the old parameter by name with `attendeeId:`. Positional calls are unaffected, but a named argument would stop compiling, so I still need to search the callers of `GetOutlookPluginAddressByAppointmentV2Id` for it. Inside the method I also need to confirm that no other local or field called `appointmentV2Id` is in scope and would shadow or be shadowed by the new parameter.

Since nothing should change in behaviour, a test should pin that down. The JSON sent by the auth-code check should still contain `authKeyType` "EMAIL" and the lowercased stored e-mail. A reply missing `uuid`, with a blank `uuid`, or with `labelId` 0 should still throw `WebException` without touching the stored token. A valid reply should still set `defaultLabelId`, `defaultTokenUUID` and `isLoginByDefaultTokenUUID`. For the address lookup, the body should still carry the given id under `appointmentV2Id` next to the token.